Several test classes each carry their own copy of the same scaffolding. One copy signs a device in, opens a server session, and makes a call as that device. Others get a player from the title screen to the menu, or keep clicking a button until its panel responds. TeamTests builds its session with regexes over the raw reply strings. SocialTests has a JSON-parsing version that other classes reach into. These copies can drift apart and are awkward to reuse. I'd like one shared, obvious way to make a server call as a device, so every test does it the same way.

Right now TeamTests has a private static Session(game, device) helper. It calls authenticateDevice, pulls the uid out with a regex, calls getSession, and regexes out the sid. Each caller then builds the JSON for getInitialData, renameTeam or updateStoryProgress by hand around that sid. SocialTests has its own internal static Call that does the same handshake but parses the replies with JObject, and FriendlyGameTests borrows it as SocialTests.Call. Two implementations of one idea is the problem. The regex one is also more fragile, because it depends on the exact formatting of the reply text.

I'm moving Call onto TestGame as an instance method, since it only needs server.Api. I'm keeping the JObject version rather than the regex one because it reads fields by path. Every test then writes game.Call(device, method, args). The args convention stays as it is: a fragment that starts with a comma and is appended after the sid. That means TeamTests' renameTeam and updateStoryProgress calls become that same fragment without their own sid prefix. For getInitialData, TeamTests asserts on the logoSku substring. Since Call now returns a JObject, I serialize it with Formatting.None, which should keep the "logoSku":"…" spacing the Contains check expects. SocialTests' ClickUntil and the menu-reaching steps fit naturally on HostSession as ClickUntil and ToMenu. Once Session is gone, TeamTests probably no longer needs Regex for it, but UntilListing still uses pattern matching, so I'll check the usings before touching them.

The existing tests are the check here. The team rename, logo purchase and story-progress tests, plus the social and friendly-game tests, should pass unchanged in behaviour. The logoSku assertion in particular has to still match against the compact serialization.